The NiceLine separator control offers two alignment settings, one for where the caption sits horizontally and one for where the line sits vertically. No form seems to use anything but the defaults: a line through the middle with the caption on the left. These unused options make the control harder to read and maintain. Remove the options so every NiceLine draws the same way it does today with the defaults.

Right now OnPaint picks the line's y from mLineVerticalAlign: Top gives 0, Bottom gives Height - 2, and anything else gives Height / 2. It picks the caption's x from mCaptionOrizontalAlign: Center gives (Width - text.Width) / 2, Right gives Width - text.Width - mCaptionMarginSpace, and anything else gives mCaptionMarginSpace. The fields default to Middle and Left. If I keep only those default branches (y = Height / 2, x = mCaptionMarginSpace), any control left at the defaults paints exactly as before. The gap logic that follows stays the same. With a caption, gapStart is x - mCaptionMarginSpace, which is 0, so the segment left of the caption is skipped. With an empty caption, gapStart is x, which is positive. Both cases already happen with Left alignment. I considered keeping the properties and just hiding them from the designer, but that leaves dead branches in place, so I would rather delete the properties outright. This matches the cleanup of EnableComboBox, which drops forbidden-item handling that no caller uses.

I still need to check every Designer file that places a NiceLine. An assignment to CaptionOrizontalAlign or LineVerticalAlign would stop compiling. A non-default value there would also change how that form looks, and then removing the option would be wrong. The CaptionOrizontalAlign and LineVerticalAlign enum types are probably declared elsewhere, and they may have no remaining users, so I should check them and remove them if so. A test should confirm that a NiceLine with a caption draws its line at Height / 2 and its text at mCaptionMarginSpace, and that an empty caption draws one unbroken middle line.